The format information on a style holds a null text, true and false texts, a format type and a custom format string, but nothing turns a value into display text. Each input control would otherwise apply these rules itself and could show values inconsistently. One shared way to render a value by the style's format is wanted.

Today this class exposes NullText, TrueText, FalseText, Type and CustomFormat, but it has no method that combines them. The input controls now being built on the shared styles need to display cell and editor values. If each of them works out the null, bool and custom-format cases on its own, the results will drift apart. So I am putting a single Format(object) on the format class itself, beside the data it reads.

Null and DBNull both show NullText, or an empty string when NullText is unset. A bool uses TrueText or FalseText only when that text is non-empty; otherwise it falls through. The custom format string applies only when Type is FormatType.Custom, the value is IFormattable and CustomFormat is non-empty, and it uses the current culture. Everything else uses ToString(). Tests should pin down each of these branches, including a bool with empty texts and a non-formattable value under Custom.